On non-Windows systems, Firefox profile paths don't resolve when the config file path comes from the data in Windows form with backslashes. The profile lookup fails or finds nothing. The config file should be located correctly on every platform, as the returned paths already are.

The method replaces the known XML tags in `path` and then calls `ProgramSpecific.ReplaceFirefoxProfilePath` with `configFile` (or an empty string) and the path. If that throws `FileNotFoundException`, it falls back to an empty array. Afterwards it converts backslashes to `Path.DirectorySeparatorChar` in each resulting path. The comment already says the data writes Windows paths. However, only the results get that conversion, and the config file path is handed over untouched. On Linux or macOS a backslash is an ordinary filename character, so the config file is probably never found. We then either land in the catch with no paths or read the wrong file.

The fix is to apply the same separator swap to the config file path before passing it in. I'll keep the conversion at this call site rather than inside `ReplaceFirefoxProfilePath`. That keeps it beside the existing result conversion, and other callers of that helper still need a look. On Windows, `DirectorySeparatorChar` is a backslash, so nothing changes there. A null `configFile` still becomes an empty string. I'll move the comment up so it covers both conversions. A test should feed a backslash-separated config path on a Unix-like system and check that the profile paths resolve rather than coming back empty.